The path editor estimates travel time with a hard-coded 2 m/s in three places: the length/time label, the estimated total time, and the time given to each newly added key. If the character's real movement speed differs, or later changes, these estimates go wrong. They should follow the character's actual base move speed.

Today the path editor divides distance by a literal 2 in three places. One builds the "长度…需要耗时…秒" label from GetDestnationLength(). GetMayUseTime returns the estimated duration. The third sets dt for a newly added RoleNaviPathKey, measured from the character to the new point. That 2 is a copy of the character's movement speed. Nothing ties it to the real value, so if the speed is tuned, the editor quietly reports wrong times and places keys at wrong times. I'll divide by CharacterBehaviour.CHARACTER_MOVE_BASE_SPEED in all three places. I won't add a local constant in the editor, because that would still be a second copy that can drift.

I still need to check that CHARACTER_MOVE_BASE_SPEED is accessible from this namespace, is a float or converts cleanly, and is never zero. The comments that say "2 m/s" and "默认每秒行进2米" will go stale if the speed changes, so they are worth revisiting. A test should check that the label, GetMayUseTime and new key times all equal distance divided by the constant.